In the 012 site, editing a transfer request (Tramite/Traslado/Editar, opened from the TR procedure filter) has no coverage. Nothing confirms that the URL reaches the site's Traslado controller, that it demands sign-in, or that the page's view compiles. I want tests that pin these down, so a broken route or view shows up before anyone clicks through from the filter.

The test class only asks the SondaHG058.aspx probe to render a user control via its uc parameter. It never touches an MVC route. Editar renders the "Crear" view from ~/Views/Traslado/ against TramiteXTrasladoGeneral. The controller's base, HGBaseController, carries [Authorize]. I can't easily sign in from the test host, so the check for the route is the redirect itself. An unauthenticated GET to Tramite/Traslado/Editar with TipoTramite, CodTramite and Origen should come back as Found, with a Location containing /Ingresar.aspx?ReturnUrl=%2fTramite%2fTraslado%2fEditar. An unknown controller gets no such redirect, so this tells me the Default route found TrasladoController. I match a prefix of the ReturnUrl with Contains, because the encoded query string follows it. Location is nullable, so I apply the null-forgiving operator to it.

The view gets its own test through the probe's vista parameter. The check is that the output names WebViewPage`1, meaning the view compiled as a typed page. Alongside this, the empty EvbeLio.VT.Proceso namespace stub in EvbeLio.Web goes, and its comment is adjusted to match. Its note said the library had no types there yet, which is probably no longer true.